The abstract slide-zone weapon base class no longer builds against the current weapon, detection and FX APIs. It still uses the old upgrade names, the old detection-done delegate type, the old FX end-event name and the old FX base class, and it reads a shell-loaded flag that the magazine no longer exposes. It also does not implement the magazine accessor that every weapon must provide. Concrete slide-zone weapons additionally need a shooting point, damage for explosive bullets and clear hooks for shooting and per-frame updates, so the family matches the other weapon families.

Right now the class resizes its detector box and then calls SetUpgradeValue with EUpgradeType.LongRange. It subscribes to _hittableDetector.DetectionDone with a delegate that takes a TriggersAreaDetection. Before playing the "Shoot" animation it checks a bare isCurrentShellLoaded. It clears its moving and sound feedback through OnEnd, and it repools through AbstractFx.StopFx. The shotgun already switches its upgrade cases to E_EXTRA_SHOTS, E_RANGE_IMPROVED and E_RELOAD_TIME_REDUCED. WeaponTrailDrop already stops its effect through AbstractStoppableFx and returns _magazine for the abstract Magazine property on AbstractWeapon. This family is the one left behind, so the fix is mostly to follow those renames rather than invent anything new.

Concretely, I use E_RANGE_IMPROVED for the range upgrade and fXEndEvent for both feedback end signals. StopFx gets called through AbstractStoppableFx. For the loaded check I ask the magazine directly with _magazine.IsCurrentShellLoaded(), so the state lives in one place. The detector handler now takes a BooleanTriggerAreaDetection. That probably matches the detector's declared type, but I still need to check the field's type, because the shotgun subscribes to a TriggersAreaDetection event under a different name. I implement Magazine exactly like WeaponTrailDrop does. I also need to confirm that _magazine's declared type converts to AbstractMagazine.

For the subclass hooks I add ProcessShooting(Vector3 target) and ExtraUpdate(Vector3 target) as abstract, not as empty virtuals like ExtraExtraOnDestroy. Shooting and per-frame behaviour differ for every slide-zone weapon. An empty default would let a subclass compile and then silently never fire. The cost is that every concrete subclass must now implement both, so I need to go through them all. I also add a serialized _shootingPoint and a protected _explosionDamage, which the explosive-bullet upgrade will set. Until that upgrade runs, _explosionDamage holds whatever default DamageProperties has, so that needs a look before anything reads it.

The class calls several private helpers, so I declare them here: SetUpgradeValue, playAnim, and two SetFeedback overloads that take the effect by ref. Their bodies currently throw NotImplementedException, which is a real runtime hazard. SetUpgradeValue is called in the detector setup path and playAnim is called whenever the magazine reports the current shell loaded, so both will throw as soon as those paths run. They need real bodies before this can be played. The file also needs System in scope for that exception type, which I have to check.

DestroyFx and EnableCollider are simple enough to write properly. DestroyFx takes the reference by ref, ignores null, and nulls it after Destroy, so calling it twice is harmless. EnableCollider assumes the object has a Collider and will throw on null or on an object without one, so callers must guarantee that. DestroyFx differs only by case from the existing private destroyFx(GameObject). C# accepts that, but it is easy to confuse, so I keep their signatures distinct. stopAndRepoolFx keeps its empty body.

A test should pin down several behaviours. The Magazine property must return the same instance as the internal magazine. The "Shoot" animation should play only when the magazine reports the current shell loaded. Firing fXEndEvent should clear the local moving and sound feedback references. Repooling should stop the effect through AbstractStoppableFx. Applying E_RANGE_IMPROVED should be handled. The detection handler should still grant the daily weapon mission items and show OUT_OF_RANGE or WEAK_SIGNAL as the comment describes. Finally, a concrete subclass should be exercised to confirm that ProcessShooting and ExtraUpdate receive the target position.